The text-entry prompt dialog creates a new Segoe UI font every time it opens, and that font is never released. Form and controls are disposed, but the font object lingers. Repeated use of the prompt slowly leaks GDI font handles. The dialog should look and behave exactly as now, with everything it creates, the font included, cleaned up when it closes.

Today Prompt.Show builds the Form inside a using block and assigns f.Font = new Font("Segoe UI", 9) inline. Disposing the Form disposes its child controls, but a Font assigned to the Font property is not disposed along with the form, so each call leaves a font behind. The comment above ShowDialog claims only that the form and its controls are disposed by the using block, and says nothing about the font.

The smallest fix is to create the font in its own using statement stacked ahead of the form's using, and assign that variable to f.Font. Because the font's using is the outer one, the form, which still references the font, is disposed first, and only then the font. That ordering matters: disposing the font while a live form still points at it is the wrong way round. I considered a static shared font, but a per-call font scoped to the dialog keeps the method self-contained. The labels, textbox and buttons inherit the font from the form, so layout under DPI scaling stays the same. I also update the comment to say the font is covered by the using blocks. A test would probably open and close the prompt many times and check that it still shows the same text and returns the trimmed text or null as before.